The product-role list renders the "添加人" (added by) column and the "查看" button's dialog title directly from the user's name. If a name contains characters that mean something in HTML, such as angle brackets, ampersands or quotes, the table breaks or the name is interpreted as markup instead of shown as text. Names should appear exactly as entered, both in the column and in the view dialog's title, whatever characters they contain. The rest of the row, including the edit, delete and function-configuration links, should keep working as it does now.

The list builder concatenates HTML strings row by row. For the "添加人" column it swaps `$F_Item` for `lstCheck[i].T_User.F_Name`, or an empty string when the name is null. In the "查看" anchor it swaps `$Name` inside `title='$Name'` for the same name, with no null check. In both places the raw value goes straight into markup. A `<` starts a tag, and in the attribute a single quote ends the `title` value early and spills the rest into the tag. That is why odd names break rendering.

The fix is to HTML-encode the name at these two substitution points with `HttpUtility.HtmlEncode`. Encoding at the point of insertion keeps the rest of the string-building approach as it is; rewriting the builder around a view or a tag builder would be a much bigger change than this needs. The same encoder works for element text and for the attribute value. In the `title` attribute it matters that the single quote is encoded. I believe `HtmlEncode` does this on .NET 4 and later, but I should check which framework the project targets. The other substituted values, `F_Id` and `F_TypeId`, come from `ToString()` on ids and stay unencoded.

For null names, the column keeps its existing null check, so only a non-null name gets encoded. The title has no guard. I expect `HtmlEncode(null)` to return null, and `string.Replace` with a null replacement simply removes `$Name`, so behaviour there matches today. The controller needs `System.Web` imported for `HttpUtility`; it is probably already present in an MVC controller, but that needs a look. A test should render a row whose user name contains `<`, `&` and an apostrophe. It should assert that the cell text and the `title` attribute carry the encoded forms, and that the markup still parses into the expected number of cells and links.